Repeated failed logins do not have test coverage for locking the user out. The repository allows a maximum number of login attempts before it locks a user. We want a test showing that once that limit is reached, the session API reports the lockout error and marks the user as blocked in the database. This matters because a regression here would quietly turn off lockout.

The security tests currently cover SSO REST token verification, but nothing exercises the session API's LOGINFAILED path together with the repository's lockout settings. I want a test that builds a fresh database and takes the cached repository with `Repository()`. It sets `gxTpr_Loginattemptstolockuser` to 2, sets the reset timeout to 30, and identifies users by name. It then calls `gamsessionapi.execute` twice for user "alice" with a local authentication type, type 3 and error code 11. I'm assuming that "alice" maps to the row with UserGUID 'u1' in the seeded test data. I still need to check that against `CreateDatabase`.

The test needs to pin down the boundary. The first failed attempt must not return error code 10. The second attempt, which reaches the limit, must return it. An off-by-one in the counter would then fail the test. After the loop I close the connections on the context so that pending writes are flushed. I then query `UserIsBlk` directly with `TestDatabase.Scalar` and expect 1L. Checking the column, and not only the returned error, confirms that the block is actually persisted. No production code changes here.